After a single long frame (a hitch), the player's auto-attack afterwards fires in a burst of extra hits, as if making up for the stall, before settling back to its normal rhythm. After a hitch, combat should simply continue at the normal attack speed.

When an attack fires, the next one is scheduled as attackTime plus intervalTime minus delta. That new time is based on the old deadline, not on the current time. After one very long frame, the old deadline is far in the past. So the next deadline is still behind the clock, and an attack fires on every following frame until the schedule catches up. That is the burst of hits. The fix is to base the next attack on UnityEngine.Time.time plus intervalTime. A stall then costs at most one late attack and never causes extra ones.

Capping how many attacks can be caught up would also work, but it keeps the extra-hit logic and adds a new limit to tune. The cost of my approach is that, at normal frame rates, each attack can land up to a frame later than an exact schedule would allow. That slip probably adds up over a long fight, and I think that is acceptable.

The test enters a fight with Stats(10), gives the enemy 1000 life, and steps into range. It counts Hurt_Life_Num events where the attacker is Level.Main.roleBattle. It then runs one 3-second frame followed by 3 seconds of normal frames, and expects exactly 3 hits. I still need to confirm that this count matches the interval the Stats(10) setup gives.